The interop wrapper classes for the platform logic types are hard to read and review. Their local variable names are generic or confusing: a static field read goes through a value and a redundant num copy, the int setter for mEntriesToShow uses value2 beside the setter's own value parameter, and the exception slot in constructors is also called value. Each class names these locals differently. I want consistent, descriptive local names across these wrappers, so that a reader can tell at a glance which local is a field address, which is a field's contents and which is an exception pointer. Runtime behaviour must not change.

In AbstractPlatformLeaderboards, the static Log getter declares a local called value. It passes the local's address to il2cpp_field_static_get_value, then copies it into num and tests num against zero. A nonzero pointer goes through Il2CppObjectPool.Get<PlatformLog>, and zero gives null. The mEntriesToShow getter computes the object pointer plus il2cpp_field_get_offset into a local named value and dereferences it as an int. The setter does the same arithmetic into value2, because value is already taken by the setter parameter. The protected constructor names its exception slot value, hands it by ref to il2cpp_runtime_invoke with a (void**)null argument array, and passes it to Il2CppException.RaiseExceptionIfNecessary.

None of this is wrong, but the names get in the way of reading it. One identifier means a field's contents in one place, an address in another and an exception pointer in a third. In the setter, value2 sits right next to the real value parameter. The num copy adds nothing. The sibling wrappers for achievements, core and lobby use obj, obj2, ptr, intPtr and param for the same roles. So reading one class gives no help in reading the next.

My plan is a fixed vocabulary applied to every wrapper. fieldValue is what a field read yields, fieldAddress is the computed object-plus-offset pointer, self is the object's native pointer when it is used more than once, exc is the runtime_invoke exception out-parameter, and args is the stackalloc argument array. I drop the redundant num copy and test fieldValue directly. I also drop the explicit (void**) cast on the null argument array, since null converts on its own. I won't restructure anything into helpers, even though the repeated offset arithmetic invites it. Keeping each accessor's shape identical keeps the review a matter of checking renames, with no logic to re-verify. The nearby comments still refer to the old local name value, so I'll reread them afterwards to check they still read correctly.

Edge cases are about preserving meaning exactly. The setter must still store the parameter value at fieldAddress. Since the new local no longer collides with value, that line reads naturally now. It is still a plain int store with no write barrier, which is correct for a non-reference field. The Log getter's zero check must keep mapping to null and never wrap a zero pointer. In the constructor, exc must still be zero-initialised before the invoke, because RaiseExceptionIfNecessary treats nonzero as a thrown exception. The same care applies in the other wrappers. The delegate setter that uses il2cpp_gc_wbarrier_set_field has to keep passing the same object pointer and slot address. The event add and remove methods that currently assign the invoke's return to an unused local can simply discard it.

Since behaviour is meant to stay identical, tests should pin the observable contract rather than names. Log should return null when the native static is zero and a wrapper otherwise. Writing and then reading mEntriesToShow should round-trip the int. Constructing the object should surface a native constructor exception as a managed one. The event add and remove paths should still raise on native failure.